The content browser control's native-side plumbing is hard to read and maintain. Its wrappers and pointer types carry opaque letter names like DisposableHfHandle, DisposableHiHandle, NativeHandleF and NativeHandleM. The list-destroying helpers are called krg, ksf and kto, and nothing in those names says what they hold or free. Anyone touching query caching, package selection or the thumbnail and factory class lists has to trace the definitions to learn what a field is. I want these renamed after what they actually wrap: class sets, object lists, package lists, asset name lists and the type-to-class maps. Behaviour must stay exactly the same.

Today MContentBrowserControl holds its native containers through wrappers named only by letter. SharedThumbnailClasses and ObjectFactoryClasses are DisposableHfHandle over NativeHandleF. ReferencedObjects, CachedQueryObjects and the callback object lists are DisposableHiHandle. CallbackEventPackages is DisposableHmHandle over NativeHandleM. The two asset-name caches use the Hj and Hk handles. Cleanup goes through Module1.krg for object lists, ksf for package lists and kto for class sets. Module1.GetBrowsableTypeClasses already hands back something iterated with NumClasses and GetClassAt, so NativeHandleF is plainly a class set. NativeHandleM is walked with NumPackages and GetPackageAt, so it is a package list. The code already knows what these are. The names just don't say it.

My plan is a pure rename that follows usage. F becomes ClassSet, G becomes BrowsableTypeToClassMap, H becomes ClassToBrowsableTypeMap, I becomes ObjectList, J becomes AssetNameList, K becomes LoadedAssetNameList and M becomes PackageList. The disposable wrappers become DisposableClassSetHandle and so on, and the helpers become DestroyObjectList, DestroyPackageList and DestroyClassSet. ObjectList already exists as a struct name used in SelectedObjects and in the Reset casts. I can't just wrap or alias the old names, because the letter names would then stay in every signature, including the public GetSelectedPackages and GetSelectedRootPackages. Renaming at the declaration and following every use is cleaner.

Some of the casts carry real meaning and must survive intact. GroupPackages is still cast to the package-list pointer before NumPackages, GetPackageAt and the destroy call, on the stated assumption that the group list shares the package list's layout, and FilteredPackages is still cast before its destroy call. Only the target type's name changes. The NewHostList results are still cast to each wrapper's pointer type before Reset. GetLoadedAssetNames keeps its Release-then-Reset dance and its final cast to NameEntry*. Its doc comment mentions "the K wrapper", so I'll reword it to name the loaded asset name list. That comment is the one place where the old letter leaks into prose.

The wrapper classes live in other files. Their partial declarations and finalizers need renaming together, or the partial class halves stop matching. The base handle classes like HgHandleBase, their Get and Reset signatures, and DestroyNative's typed locals need the same treatment. There are also trivial private forwarders such as lrj, lrl and lrn that only call DestroyNative. The non-disposing Dispose path can call DestroyNative directly, so those forwarders can go, and the doc comment that mentions lrj should name DestroyNative. The field declarations in the main partial class have to match the new wrapper types too. I still need to check every other caller of krg, ksf, kto and the NativeHandle types across the project, so that nothing is left referring to a removed name.

There are a few edge cases to watch. The Reset override compares pointers and skips equal ones, and that logic must stay exactly as it is: it frees the old object before storing the new one and adopts the new pointer when the old one is null. The explicit bool operators on the class-set and object-list wrappers must keep delegating to op_Implicit. No ownership change is intended anywhere. Every list that was destroyed before is still destroyed once: in the package command paths, in SelectedObjects handling, and on PackageObjects during the query loop.

A build is the first test, because any missed reference shows up as a compile error. Beyond that, a test should pin down behaviour. Opening the browser should fill the thumbnail and factory class sets. Running a query should fill CachedQueryObjects and the loaded-name cache. Selecting packages and executing a package command should free the lists without leaks or double frees. Resetting a disposable wrapper to its own pointer should leave it intact.